When a manufacturing order is recalculated, a component flagged with CalculateManufactured whose PercentLoss is 100 does not come out at 0 quantity as an unflagged one does. A fully lost component yields nothing, so it should scale to 0 whether or not it is flagged.

CalculateComponents rescales each component to the order quantity. For flagged components it works out Quantity, QuantityToConsume and QuantityLoss together, as the existing assertions on the flagged component show. My guess is that the flagged path backs the loss out of the amount it scales, perhaps by dividing by what remains after the loss. At 100 percent nothing remains, and the result is then probably a division error or a leftover nonzero quantity. I still need to read that path to confirm which it is. Unflagged components already give 0 in this case, and I want the flagged path to give the same answer. So I will add a guard for full loss in that branch, rather than reworking how flagged components are scaled, so the normal flagged results do not move.

The test goes into the existing CalculateComponents test. It uses a fresh order of quantity 10 with one flagged component: Quantity 12.5, FactorQuantity 2, PercentLoss 100. After calculation it asserts that the component's Quantity is 0. The test passes false to CalculateComponents, the same second argument as the existing call.